Adding columns to an existing table fails: the table is rebuilt with the new columns, but copying the old rows back into it breaks, so the columns never appear and the rows are at risk. Separately, both overloads of `UpdateDataSet` on the manager report success even when the write to the database failed. Callers need the columns added with the existing rows kept, and an honest result: 0 when the rows are written, -1 when they are not.

`InsertColumns` backs up the table to `t1_backup`, recreates it with `newColumnNames`, then runs "INSERT INTO table SELECT * FROM t1_backup". The new table has more columns than the backup, so SQLite rejects the insert because the value counts do not match, and the rebuild fails. Reordering the steps would not solve this. Naming the target columns, with the old `columnNames` joined by commas, makes the backup's columns land in their own slots and leaves the new columns empty. This relies on `columnNames` listing the backup's columns in the same order as `SELECT *` returns them. That is probably true, since both come from the original table, but I should confirm where it is built.

Both `UpdateDataSet` overloads call `SQLiteHelper.UpdateDataSet` and drop its return value, so a failed write goes unnoticed. In the single-table overload I assign the helper's result straight to `iSuccess`. In the multi-table overload I keep a local result, set it to -1 if any table's call returns nonzero, and assign it to `iSuccess` after the loop. That way one failing table is not masked by a later one that succeeds. Tests should check that `InsertColumns` keeps an existing row and adds the column. They should also check that both overloads return 0 on a good write and -1 when the DataSet has a column the table lacks.